The cash server's V8 plugin API implementation needs to build against the V8 public API assembly while another referenced assembly also declares types under the IxteMex.Api namespaces. As things stand, names like IKitchenOrder, IReserve, ChangedEntities and the Data.Assortment, Brd, Common, DataTransferObjects and Kitchen types can resolve to the wrong assembly or become ambiguous, and the build breaks. The V8 operation code should bind to the V8 contract types without ambiguity and behave exactly as it does today, so V8 plugins keep receiving the types they were compiled against.

Today this part of the V8 operation service imports IxteMex.Api.Data.Assortment, Brd, Common, DataTransferObjects and Kitchen by plain namespace. It builds change sets such as GetChangedKitchenOrders and GetChangedReserves. These read server entities through Services.FrontEntities.GetAll and GetDeletedSynchronizedFrontEntities, filter on SyncRevision greater than revisionFrom, and project the results with V8.Data.Projector. Server types are written as CashServer.Services.Data.Kitchen.IKitchenOrder and CashServer.Services.Data.IReserveEntity, which relies on the short CashServer name resolving from inside namespace IxteMex.Api.V8.

The trouble starts once a second assembly exposing IxteMex.Api namespaces sits next to the V8 one. Plain usings can no longer say which assembly's IKitchenOrder or ChangedEntities is meant. The clean fix is an extern alias, IxteMexApiV8, on the V8 reference. Every import of a V8 contract namespace then goes through that alias, and root IxteMex.Api types come in through an alias-qualified using placed inside the namespace block. Scattering fully qualified names through the method bodies would be noisier and easy to miss in one spot. Namespace aliases like the ones another file already uses for Assortment and Brd would not help either, because they still do not say which assembly is meant.

I keep the unaliased using for IxteMex.Api.Extensions and add the aliased one alongside it. Extension methods may live on both sides, and dropping either import could silently lose an overload the projections depend on. The server-side types get written out in full as Brarovo.CashServer.Services.Data. I'm not certain the short CashServer form would stop resolving after the usings are reshuffled, but it probably becomes fragile. Spelling out the root namespace ties the code to the cash server store for certain, which matters most where a server interface and a public one share a name, as with IRestaurantSection.

The same treatment is needed in every partial of OperationServiceInternal and in the other V8 service files that touch these namespaces. That includes signatures that name public types explicitly, such as GetDiscountCardSource taking an Orders.IDiscountCard. The project file probably has to declare the IxteMexApiV8 alias on the V8 reference, and I still need to check that. I also want to look at any remaining namespace aliases that point at IxteMex.Api.Data without the alias, since they may still bind to the wrong assembly.

The first check is that the project compiles with no ambiguity errors. Beyond that, a test should pin down that the public V8 members return types from the V8 assembly. ChangedEntities of IKitchenOrder and of IReserve should carry the V8 interfaces, which a reflection check on their assembly can confirm. It should also confirm the revision filtering is unchanged: entities with SyncRevision equal to revisionFrom are excluded, and deleted entities still appear in the deleted dictionary with their revisions.